Several Harmony hooks in FlightGameHooks carry needless ceremony. Finalizers copy __state into a throwaway local before using it, and one prefix wraps ReadFlickDrive in a lambda that only forwards its arguments. Tidy these so the hooks read more directly, with no change in behaviour.

Two finalizers follow the same pattern. One ends the player hit registration, and one restores ActiveEnvironmentCollision from the saved frame's Previous. Each checks __state for null, then assigns it to a local (registration or frame) and calls through that local. The copy adds nothing, because __state is only read here and never reassigned. Using __state directly on Owner gives the same calls in the same order. The null check and the return of __exception stay as they are.

In the flick prefix, the lambda passed to BeginModifierStep just forwards routine, bindings and closure to ReadFlickDrive. A method group should convert to the same delegate type, as long as ReadFlickDrive has one matching overload. I need to confirm that it compiles without ambiguity. The tuple with startsCast is unchanged. No new tests are needed, and the existing hook tests should still pass.